Futures and options order entry has no way to pick up the default lot count for a particular variety. Stock options already honour per-variety default lots and fall back to a global setting. Traders need the same behaviour here so that order quantities start from the configured per-variety value.

The class here already maps settings keys, for example by replacing "-Future-" or "-Option-" with the product name. It offers nothing that resolves default lots per variety. The configuration already holds a list of variety records, `DefaultLotsPointSet` under `TradeSettings.Common`, and a per-product global value, `GlobalPointsLots`. The doc comment points to `StockOptionSettingManager.GetLotsByVariety` as the behaviour to match. So I'll add a method here, taking the variety and a `ProductClass`, that mirrors that lookup rather than building a new settings path.

The method looks for the first record whose `Variety` matches and returns its `Value`. If the list is null or has no match, it returns the product's global lots as a string. The string return keeps it in line with the record's `Value` type. Callers that want a number still need a look. A test should cover three cases: a matching variety returns its record value; an unknown variety returns the global value for the given product class; a null list returns the global value without throwing.